Custom shortcut keys set in the Short Key Manager do not survive a restart. For example, if Market Dynamics is set to Ctrl + D and saved, the next start puts the default mapping back and the user's choice is lost. Saved settings should load as they are.

At start, the loader reads the "ShortcutKey" setting and splits it on commas. It overwrites the setting with the default positional list whenever the setting is empty or has any count other than exactly 25 entries. The Short Key Manager saves 24 entries, so every mapping a user saves fails that check and is replaced with the defaults on the next run.

I could make the manager write a 25th entry. Relaxing the loader to accept 24 or more is simpler and also keeps working with settings users have already saved. I still need to check how later positional reads cope with a 24-entry array, since the defaults hold more entries. Anything shorter than 24 still falls back to the defaults. A test should cover the full cycle: set Ctrl + D for Market Dynamics in the manager, submit, start fresh, call LoadKeys, and check that Ctrl + D resolves to FrmMarketDynamics.